In the mall's buy panel, the button handlers for the quantity control have names that say the opposite of what they do. The handler called ReductionNum raises the count and the one called AddNum lowers it, and RideNum, the "+10" step, has an unclear name. The buttons work correctly today, but anyone reading or extending this code is easily misled. The handler names and their local variable should say plainly what each one does, and what the player sees when clicking any of the three buttons must not change.

Right now "num/btn_a" is wired to ReductionNum, whose body does ++BuyNum, and "num/btn_d" is wired to AddNum, whose body does --BuyNum. So btn_a adds and btn_d subtracts, which is correct. Only the method names are swapped. The doc comments already describe the bodies accurately: the decrementing one says it is bound to btn_d and lowers by one, and the incrementing one says it is bound to btn_a and applies the giveMax cap. The third handler, RideNum, bumps the count by 10, except that a last digit of 1 to 3 rounds up to the next multiple of 10. Its local is just "temp".

The cleanest fix is to rename the methods and leave their bodies and their button assignments as they are. I swap the names AddNum and ReductionNum so each matches its body and comment, and update the onClick assignments so btn_a still gets the incrementing method and btn_d the decrementing one. RideNum gets a name that describes adding ten, and temp becomes lastDigit. The other option, swapping the bodies, would churn the comments and mean the same thing, so I rename.

The logic itself stays the same. A count of 0 has last digit 0, so it takes the plain +10 path. The clamping for values below 1 and for giveMax still lives in the BuyNum setter. These handlers are private, so other classes probably don't call them by name, though a quick search for the old names is worth doing. A test should confirm that btn_a increments and btn_d decrements. For btn_m it should check the documented examples: 3 goes to 10, 12 to 20, 15 to 25 and 10 to 20.